The two mode-stepping methods in LevelSlider, PositiveswitchMovement and NegativeswitchMovement, are harder to read than they need to be. Each one declares a result variable up front, assigns it in every case, breaks out of the switch, and returns it at the end. I'd like them tidied so each case plainly states what it returns. Behaviour has to stay exactly the same, including the "Error" log and the default value for unexpected modes, because subclasses may override these virtual methods.

Both methods create a `ret_var` of type LEVEL_SLIDER_MODE and overwrite it in every branch, then return it after the switch. The positive method sends ONE and TWO to TWO. The negative method sends TWO and ONE to ONE. In each, the default branch sets `ret_var` to `new LEVEL_SLIDER_MODE()`, which is the enum's zero value, and calls `Debug.Log("Error")`. The first assignment is never read, and the `break` statements only lead to a single return. I'm going to return straight from each case. The other option the code hints at is keeping the variable and dropping only the redundant first initialisation. That still leaves the assign-then-break pattern, so early returns are clearer. Every path now ends in a return, so the C# compiler accepts the switch with no trailing return and no fall-through.

The one place I need care is the default branch. The log has to run before the return, and it has to return `new LEVEL_SLIDER_MODE()` as before, not some named member. Whatever member sits at zero, behaviour stays identical. The method signatures and `virtual` modifiers don't change, so callers and overrides are unaffected. A test should pin down ONE and TWO going to TWO for the positive method, and to ONE for the negative method. It should also check that an out-of-range cast value returns the default and logs "Error".